In the POS terminal, scanning or typing a ware code only finds the ware when the entered text is already in upper case. Lower-case or mixed-case input fails to match even though the code is the same. Lookup should ignore letter case on both sides, so cashiers can find wares however the code is typed.

The lookup walks POSTerminalService.NomenclatureWares, skips entries whose CODE is null or whitespace, and compares CODE.ToUpper() with the raw scanned text. Only the ware's side gets normalized, so "abc12" never equals "ABC12". The comment above the loop even states this limitation, and it is the whole cause of the failure. The fix is to uppercase the text as well, so both sides go through the same transformation. The first-match-wins behaviour and the break are kept as they are, and the comment has to be reworded to describe the new rule.

I could switch to string.Equals with an OrdinalIgnoreCase comparison. It is arguably cleaner. Mirroring the existing ToUpper call keeps the change minimal and consistent with what the code already does, though. The earlier return makes it likely that text is non-null at this point, but that is worth a look. A test should check that lower-case and mixed-case input resolves to the correct ware, that upper-case input still works, and that among duplicate codes differing only in case the first entry is still chosen.